Comparing two open coordinate files does nothing when one of them sits in a background tab. A calculation that compares its input with its result, or a user comparing two grid files, gets no output and no differences unless both windows happen to be visible at once. In a tabbed layout only one document is shown at a time, so comparison is effectively broken. Two files opened in grid view should be compared whenever both are in grid mode, whether or not their tab is currently in front.

Today `FileWindow.Compare` checks `this.gridEdit1.Visible && file.gridEdit1.Visible` before handing off to the grid's own `Compare`. `Visible` on a WinForms control also reflects its parents. When the dock panel hides a background tab, that window's grid reports false even though it is loaded as a grid. So the guard rejects the pair and returns null, and no output file is written.

What the guard really asks is whether the window is in grid view or text view. That is a mode set by the code that switches between the rich text box and the grid, not a display state. I'll add a private `_gridMode` field. It is set true where the grid is docked and made visible, and false where the text box takes over. The guard will test that flag. I could use the grid's own visibility flag without its parents, but WinForms doesn't expose that cleanly. An explicit field is clearer and doesn't depend on docking behaviour. The field starts false, so a window that has never entered grid mode is still refused. I should check that there's no other path that shows the grid without going through those two places. If there is, it would need to set the flag too.

The test should open two .koo files that differ by 0.01 in one coordinate and activate one of them. It then hides the other and asserts that it really isn't `Visible`. Next it calls `Compare` through reflection with an output path, reads the single output line, and checks the point name and a difference of 0.01. That pins down that a hidden grid window still takes part in the comparison.